Three bugs in the word-game controller. A duplicate controller instance still runs its startup. Once seven words are submitted, the player sees the "too many words" message but the submission goes through anyway. The word-submitted callback is skipped or fires based on the wrong listener. Each should behave as its guard intends.

Start is a coroutine that sets gameData from SessionsController.Instance.currentGame, calls DBManager.InitDB and reads curConfig. It does this whenever any copy of the component exists, even one that is not the singleton instance. A duplicate would reinitialise the database and game state. Ending early when instance != this is the smallest fix. Whether the duplicate should also destroy itself is probably handled where instance is assigned, and I need to check that. In the submission path, the check wordsSubmitted.Count >= 7 invokes onWordSubmittionFailed and then falls through. tempSubmission is still taken and ClearSubmittedWord still runs, so the rejection is only cosmetic. Returning right after the failure callback stops it.

In the later branch, the null check is done on onSubmitting but onWordSubmitted is invoked. That means a null reference error when only onSubmitting has listeners, and a missed notification when only onWordSubmitted has them. The check has to test the same event it invokes. Tests should cover three things. First, submitting an eighth word leaves wordsSubmitted unchanged and fires only the failure event. Second, onWordSubmitted fires with no onSubmitting subscriber. Third, a duplicate controller does not call InitDB.